The default column length "2000" is hardcoded as a string literal in more than one place in the schema-building code. Other magic values elsewhere, such as the "sys_" table prefix and command type 1, are literals too. Each default should be defined once, so the copies cannot drift apart and readers can see what the values mean.

In this file, two paths build column items. One runs while reading parameter metadata: an empty or missing colsize becomes "2000". The other loops over items and starts size at "2000" before checking ColumnSizeAttr. Both pass the value on to BuildColumnItem or similar code. The duplicated literal is the problem. If someone changes the default in one path and not the other, the two paths produce different column sizes. I will point both at a single named value, DefaultLength, on SchemaHelper. That class already holds ColumnSizeAttr and DecimalDigitsKey, so it is the natural place.

The same cleanup covers the "sys_" prefix in the other files (as SysPrefix) and the use of CommandType.Text in place of 1. I assume those files already use the enum's real values. DefaultLength must stay a string equal to "2000" so behavior does not change. A test should check that a column with no size gets "2000" from both paths.